When a mission has an arrow limit, firing the last arrow into the target that finishes the goals ends in a loss instead of a win. The last arrow should win if its hit completes the goals, and lose only when it misses.

Today UsingArrow in GamePlayManager increments arrowUsed and, once it reaches chalenge.numberLimitArrow, calls GameOver(false) right away if chalenge.CheckComplete() is false. The arrow is probably counted before its hit on the duck is credited to the goals, so the last, winning arrow is judged against goals that are still open and loses. I could try to reorder the hit crediting against the arrow counting, but that path likely runs through other components whose order I don't control. A simpler fix is to defer the decision by one frame with a coroutine. It waits a frame, then checks that the game is still playing and that the goals are still not complete. The playing check matters because the win may have ended the mission in the meantime.

I also need a test helper, Level, that writes a custom level file with a one-duck challenge and one arrow. The test fires at the duck and expects the game-over popup with "stars: 2". It then replays, fires away from the duck, and expects the popup without any stars.